The handler for the hyperlink tooltip timer's Tick event is misspelled as "hyperlinkTimer_Thick" in the spreadsheet view. The name is confusing and hard to search for. It should follow the usual naming for Tick handlers, with no change to how the tooltip behaves.

When the hover logic first sets up `_hyperlinkTimer`, it sets the interval to 500 ms and subscribes a handler named `hyperlinkTimer_Thick` to `Tick`. That handler stops the timer right away, so the tooltip is built once per arming. "Thick" is plainly a typo for "Tick". It reads oddly next to the event it handles, and anyone searching for the tick handler by the conventional `control_Event` pattern won't find it.

The fix is a plain rename of the method and of its one subscription to `hyperlinkTimer_Tick`. Both are private to this class, so behaviour stays the same. I should still check whether anything else refers to the old name, such as a designer file, XAML, or reflection. That seems unlikely for a handler wired up in code, but a stale reference would break the build or fail silently. No new test is needed. The existing hover-tooltip behaviour, where the tooltip appears once the cursor settles, should keep passing.